Searching article relations by ArticleTitle returns wrong matches. Today it matches the text anywhere in the stored related-object JSON, including other fields like the content and the property names. It should match only the article's title, so that searches find the right articles.

BuildQuery filters with RelatedObjJson.Contains(q.ArticleTitle). That is a substring test over the whole serialized RelatedObj, so a search for "Storm" hits an article whose ObjectContent says "Storm warnings". A search for "ObjectName" hits every row. Loading the rows and deserializing them in memory would break paging and counting, so the filter has to stay in SQL. I plan to declare a static stub on the DbContext that throws if it is called directly. In OnModelCreating I map it as a built-in DbFunction, so EF translates it to JSON_VALUE, or to json_extract when the provider name ends in ".Sqlite". The query then becomes JsonValue(RelatedObjJson, "$.ObjectName").Contains(title).

Edge cases: rows whose JSON has no ObjectName give NULL, and those simply don't match. The doc comment on BuildQuery needs to say the title is searched in RelatedObj.ObjectName. A test on the SQLite provider should pin this down. A title search should find the matching article, and a word that appears only in ObjectContent should find nothing.